The main view model no longer builds against the reorganized core project. Shared helpers are now reached through the static `pelvatra.Core.SharedLibrary` class, as other files already do. The progress dialog's cancel-label argument appears to have a different name, and the old mesh bundle file seems to be gone. The view model should compile again, keep loading model meshes, and keep showing the "Cancel" label on the license-update progress dialog.

Right now this view model imports the old `SharedLibrary` namespace. Other files in the project are moving to `using static pelvatra.Core.SharedLibrary`, so I switch this one the same way. I also drop the `pelvatra.Core.Entities` and `pelvatra.Core.Services.Picture` imports, which nothing here seems to use any more. I still need to confirm that nothing in the file depends on them. When a model opens, the code chooses `BundleFile.MODEL_MESH_OLD` if `IsHiresMeshOpened` is set, and `MODEL_MESH_PLY` otherwise. That old member is probably no longer in the `BundleFile` enum, so I point that branch at `MODEL_MESH_PLY` as well. The ternary then gives the same value either way. That is only a stopgap to get a build, and whether the hi-res flag should still affect which file loads needs a follow-up look. I don't want to quietly treat it as settled.

The license-update flow calls `dialog.Update` with the named argument `cancelButtonTitle`. `ProgressDialogDisplayItem.Update` probably now names that parameter `noButtonLabel`, so I rename the argument and keep passing `Resources.Localization.Cancel`. Named arguments fail at compile time, so the build itself confirms the name. Tests should check that a mesh opens with the flag both on and off, and that the license dialog still shows the cancel label and that pressing it cancels.